On the tablet computer list, choosing a computer doesn't reliably become the default shown beside the list. The setter discards the chosen value and nothing is notified. Typing in search also reloads the list off the UI thread. Both should work predictably.

Today the DefaultComputer setter ignores the incoming value. When Computers is non-null, it assigns Computers.FirstOrDefault() to _DefaultComputer, so whatever the caller picks is replaced by the first item. It also raises no property change, so bindings never refresh. I'll store the value itself and call OnPropertyChanged("DefaultComputer"). I'm keeping the Computers != null guard and the enclosing condition as they are, so the setter still does nothing before the list exists.

The search debounce creates a Timer whose callback calls ReloadComputersFromPage1 on a thread-pool thread. That method touches the list and the busy state, which belong to the UI thread. I'll wrap the call in Device.BeginInvokeOnMainThread, keep the 500 ms one-shot timing, and still not await the task. The other view model gets the same fix. A test should check that a selected computer stays selected beside the list, and that a search reload updates the list without threading errors.